The XML doc summaries on the column accessors of the DocumentSecurity typed list are wrong. Every one misspells "property" as "propert". The summaries for DocumentSecurityId and Class also say that when CanBeNull is false the return type is "Nullable of Int32". That contradicts itself, because a non-nullable column returns a plain integer. The summaries should be spelled correctly and should state the actual return type, so IntelliSense and generated docs stop misleading callers.

The accessors DocumentSecurityIdColumn, NameColumn, DescriptionColumn, CodeColumn and ClassColumn just return their private DataColumn fields. Only their summaries are at fault. Each summary follows the template "When the propert returns false for CanBeNull, the return type is X". For the string columns X is System.String, which reads fine apart from the typo. For the two integer columns X is "Nullable of Int32", and that is wrong by the summary's own condition: if CanBeNull is false, the value cannot be null, so the type is System.Int32. The likely cause is that these fields were once described as nullable in the summary text, or the wrong template branch filled in the text. I still need to confirm in the field info metadata that DocumentSecurityId and Class really are non-nullable Int32 fields before I rely on that.

I am keeping this to doc text. I will correct "propert" to "property" in all five summaries and write System.Int32 for the two integer columns. That matches the fully qualified form the string columns already use. I am not touching the accessors, the column fields, or their DataType, so behaviour stays the same. Other typed lists probably carry the same "propert" typo and may have similar type mismatches, so they need a look. There is nothing behavioural to test. At most, a check could pin that the DataType of each DocumentSecurity column agrees with its summary, with Int32 for the two integer columns.